The big map screen sometimes never receives the PvE panel that the town menu hands over. The town menu sends this message as soon as its preload ends, which can happen within the first second after the map opens. The map only starts listening after a one-second wait and its setup, so an early message is lost and the PvE panel never attaches. The map should receive that hand-over no matter how quickly it arrives, without breaking button handling or cleanup when the screen closes early.

Right now StarOnAwake waits one second, calls ShowMapEffect, finds its children, wires the buttons, hides choose2 and choose3, and only at the very end fills msgIds with SHOWCHOOSEIMAE, ADDPVEUIBASE and SHOWGOBACK and calls RegistSelf. That order was meant to keep ProcessEvent from ever running against unassigned fields. But the town menu sends ADDPVEUIBASE as soon as its preload ends, and that can fall inside the second, so the message arrives before the screen listens and is dropped.

I will move the msgIds setup and RegistSelf to the top of the coroutine, before the wait. I considered shortening the wait or queuing early messages, but neither is needed. Registering first fixes the timing for ADDPVEUIBASE directly. SHOWCHOOSEIMAE is only sent after the Sure button, and that button is not wired until after the wait, so it still cannot reach unassigned fields. SHOWGOBACK probably needs a look, because it could arrive inside the second and its handler may touch fields that are still unset. The ADDPVEUIBASE handler also needs a check that it does not depend on anything found after the wait.

OnDestroy uses a null msgIds as its sign that registration never happened. After the move, msgIds is null only if the screen is destroyed before the coroutine starts. A screen closed within the first second now unregisters and runs ClearAll, so I need to check that ClearAll tolerates children that were never found. I will update the comments on StarOnAwake and OnDestroy to match. A test should send ADDPVEUIBASE within the first second and confirm the panel attaches. It should also destroy the screen early and confirm that it unregisters without errors.